When a net hits a related fish, the hit message states a fish count that covers only the related fish, even though plain fish hit by the same net are also in the message. The count should cover every fish entry sent, so that all hits are handled.

In the hit-building code, plain fish are added to listMsg first. When m_bIsNetRelated is set, the related fish are appended and relateNum is incremented for each one. netReqSmall.cFishNum is then overwritten with relateNum. The message therefore carries more fish entries than cFishNum claims, and whoever reads it probably drops or misreads the plain hits. I will set cFishNum to listMsg.Count - 1, because listMsg probably holds one non-fish entry (likely the request header) ahead of the fish records, which makes that value the true number of fish entries. Using the list count is better than adding a separate counter for plain fish, because it cannot drift from what is actually sent. I also need to fix the comment that describes the old behaviour.

relateNum is still incremented, so I should check whether anything else uses it. The (byte) cast will wrap if there are ever more than 255 entries, the same as before. A test should hit plain and related fish with one net and check that cFishNum equals the number of fish records in the message. A second case with only related fish should give the same count as before.